The login dialog's handling of asynchronous vault responses is out of step with the response states the vault now reports. Login results should again close the dialog correctly. They should grant the Facebook bonus only for a newly linked Facebook account or a new user. When a fresh Facebook token is needed, they should retry the Facebook login.

The dialog drains m_lAsyncResponses and switches on response.State. It checks for Linked and Replaced, which deposit PersistentDataManager.FacebookBonus, hide the dialog and clear m_bFacebookLoginPending. It checks for Success, which hides the dialog and clears the flag. It checks for AccountExists, which calls LoginManager.FacebookLogin() and leaves the pending flag set. The vault's PRSResponse.ResponseState is being reworked into server-style codes, so these case labels have to move to the new names. My mapping is this: ADD_FB_SUCCESS and VALID_NEW_USER get the bonus, VALID_USER just closes, and NEED_NEW_FB_TOKEN re-triggers the Facebook login. I'm keeping the existing behaviour per branch rather than restructuring the switch, because the flow itself isn't what's wrong.

The pending flag must stay set in the token-retry branch. That keeps extra login taps ignored while the login runs again. Other places that switch on or construct the old enum values probably need the same renaming, so I should grep for them. I also need to check whether any new states now fall through the switch unhandled. A test should feed each of the four states through the dialog. It should assert that the bonus is credited only for the two bonus states, that the dialog hides and the flag clears for the three closing states, and that the token state calls FacebookLogin with the flag still set.